When a reminder (upomnienie) is issued for a decision that is paid in instalments, the interest listing currently adds the decision's full interest once for every overdue instalment. With two overdue instalments the reminder shows double the interest that is actually owed. The interest belongs to the whole decision, not to each instalment, so the amounts printed and stored for the reminder are wrong. The reminder should still list every overdue instalment, but the interest computed up to the reminder's issue date should appear only once. The total should match the decision's accrued interest.

In the reminder controller, DajUpomnieniaOdsetki walks the decision's instalments. For each listed instalment it adds an amount row, and whenever the interest is positive it also adds an interest row carrying DajNaliczoneOdsetki(decyzja, false, true, upom.dataWyst.Value, null, false, false). That call never looks at the instalment, so the value is the same every time. The existing comment even admits that each instalment gets an interest row with the same amount. The sum of Odsetki is therefore the decision's interest multiplied by the number of overdue instalments.

I could divide the interest across the instalments. But the value is not per-instalment to begin with, and any rounding in the split would stop the total matching DajNaliczoneOdsetki. I'd rather attach the interest row only to the first listed instalment and keep every amount row as it is. The same pattern turns up in the other reminder builder that fills MDTUpomnieniaOdsetkiW. It increments poz after each instalment row, so there the interest should be gated on poz == 1. Nearby, both builders compute what is left of the decision after payments. When nothing remains (fol or pozost at or below zero), returning early seems cleaner than going on to compute interest. The DOK install also deserves fixing in the same pass, because it dereferences the "10ConStr" parameter before its null check.

The test should set up a decision with WskRaty = 1 and two instalments of 1000 that are both past due, plus an interest rate and an active reminder. It then builds the dataset and checks three things. There are exactly two rows with Naleznosc > 0. The sum of Odsetki equals one call to DajNaliczoneOdsetki with the same arguments. That value is positive, so the check isn't trivially zero. Comparing against the controller's own result, rather than a hard-coded figure, keeps the test tied to "once, not per instalment".